The print screen only prints an HTML string the caller has already built. It cannot be opened for a form entry, the entry's id, or a history entry. So the new history entry screen's Print button, and printing a completed form, have nothing to hand it.

Opening print with any of these should produce a printout of the form. It should show the provider, form name and version, who completed it, when it started and finished, and one row per answer. Printing should also stop deleting every other temporary file, and the "print started" state should stop being app-wide.

Right now InitialiseModel casts parameters[0] straight to string, and anything else throws. InitialisePage makes sure the native web view exists and builds the job name from ApplicationModel.AppName and Strings.Print. It then starts a background task that calls Device.TempFileManager.DeleteAllTempFiles, stores the HTML, and only afterwards subscribes to FileStoredHtmlContentSaved to trigger the print. The print-started timestamp lives in the global ApplicationModel.HtmlPrintStarted, and OnResume logs LogAction.Printed from it. This wipes unrelated temp files and couples the screen to globals. Because the handler is attached after the store call, the print probably depends on when that event fires.

The presenter should build the template itself. I'll accept a string as before. A Guid gets resolved through FormEntry.Get and then HistoryEntry.Get. A FormEntry or HistoryEntry fills the template from its answers. A form entry becomes the Model and gets its FormScreen loaded if missing, and its output goes to the entry's GennedTemplatePath. A history entry has no such path, so it writes to a uniquely named file in the temp folder. That way no other file has to be deleted. The template is the FormEntryPrint.html manifest resource next to this presenter's namespace, which means the project has to embed it under that name. If the stream is missing, the read fails.

Filling is a public static FillTemplate so it can be tested on its own. Answers are walked by a Flatten helper that yields leaf answers in order and descends into any answer that has child Answers. Only usable fields that are not marked Irrelevant produce a row. The history entry presenter will reuse Flatten for its on-screen list, so it is internal rather than private. Question text falls back to Name. Question text, answers, form name, provider name and user name are HTML-encoded. A CompleteTime of DateTime.MinValue prints as blank instead of a bogus date, and dates go through DisplayDateTimeFormatter.ToShortDateTime.

For printing, I write GeneratedTemplate (or an empty string) to GeneratedTemplatePath on Task.Run. In a continuation on the screen thread I then set _htmlPrintStarted, hand the job name, template and path to the HtmlPrinter, and call Print. This drops the event subscription entirely. The started timestamp becomes a per-presenter field, and a read-only PrintStarted exposes it. OnResume now calls base.OnResume. It logs once through LogProvider.WriteLine with the job name and start time, then clears the field. The job name now comes from AppConfig.AppName and AppStrings.Current.Print, so the Synotec.Resources reference goes away.

Edge cases I'm weighing follow. A Guid matching nothing leaves the parameter null, GeneratedTemplate stays null, and an empty file is written rather than throwing. An entry without a FormScreen falls back to DisplayTitle and version 0. A missing current provider or user yields empty text, not an exception. Nested groups print in their original order.

Tests should cover FillTemplate with a small template:
- a nested group flattens in order,
- an irrelevant answer is omitted,
- markup in question or answer text comes out encoded,
- a MinValue completion time leaves {{CompletedAt}} empty,
- the version renders as "v" plus the number.

A test of Flatten alone should check that a null list yields nothing. A further test should check that initialising with a history entry's id resolves it and fills the template from its answers.